The font and text-renderer classes expose overloaded single-letter methods named `a` for drawing, measuring width and getting line height. Elsewhere the same operations go by other names. Call sites are hard to read and easy to misuse. I want one clear, consistent set of method names for these operations, used by every caller, with no change in behaviour.

In this dialog the heading line is drawn with `Assets.MetricsProvider.a(BaseCanvas.o, lines[0], Width >> 1, top + (Theme.IconPadding << 1), 17)`, and each bullet line is drawn with `font.a(...)`. The overload `a` with a graphics target, string, x, y and anchor means "draw". Other callers also use `a()` for height and `a(string)` for width. Other screens already use `DrawString`, `GetWidth` and `GetLineHeight` for the same operations. Readers must guess from the argument list which `a` is meant.

I am settling on `Draw`, `MeasureWidth` and `GetHeight` across the project. That means renaming the font class methods and updating every caller, including those that currently use `DrawString`, `GetWidth` and `GetLineHeight`. I am not keeping aliases, so nothing stays half-migrated. In this file only the two draw calls change. The arguments, including the anchor value 17 and the 0 for bullet lines, stay as they are. A compile across the project catches any missed caller. A rendering check of this dialog should show the same heading, divider and bullet text positions as before.